The business violation levels have several names for the same thing. Some code writes `Erreur`, some `SevereError`, and the shared result type is settling on one `Error` level. Its success check and level-based queries only count that one level. The bank-details checks on the company form still report missing bank code, branch code, account number, RIB key, IBAN and BIC, and invalid IBANs, at the old `Erreur` level. Those checks need to report at the unified error level so they still block saving and are found by error queries.

This part of the company-form view holds one validation handler per bank-detail field: CodeBanque, CodeGuichet, NumeroCompte, CleRib, Iban and CodeBic. Each one checks the value with String.IsNullOrWhiteSpace. When the value is blank, it adds a violation of kind COBusinessErrorKinds.DonneeObligatoire to that property's entry in e.BusinessResult.EntitiesRef, with a resource key for the message. All of them pass BusinessViolationLevel.Erreur. When the IBAN is not blank, the handler cleans it with PrelevementSEPARules.NetoyageIBAN and validates it into a scratch BusinessResult. If that scratch result has violations at Erreur, it copies every message onto the Iban property, and in either case it then clears the scratch result's violations.

The level enum is being collapsed into a single error member. The new BusinessResult in Lanlavik.Data defines IsSuccess as having no violations at BusinessViolationLevel.Error. EntityRef.Errors() filters on the same level. Elsewhere, SevereError calls are being moved to Error as well. If this file keeps Erreur, one of two things happens. If the member is dropped from the enum, the file no longer compiles. If the member is kept, these mandatory-field errors stop counting as errors, and a form with no bank code would report success. Either way the checks here have to use Error.

I could keep Erreur as an alias of Error inside the enum, but that keeps the duplication the consolidation is meant to remove. It would also leave readers unsure which name is the real one. I would rather rename every usage so that there is one spelling for "this blocks the operation". Any alias or removal decision for the enum itself belongs with the enum, not here.

The IBAN branch needs the most care. The test brIban.HasViolations(BusinessViolationLevel.Error) only fires if PrelevementSEPARules.ValidationIBAN records its failures at Error. If that rule still uses a different level, or one that no longer exists, invalid IBANs would slip through silently. So I still need to look at ValidationIBAN and make sure it moves to the same level. The loop copies every violation in brIban once any error is present, including any lower-level entries, and re-tags them as Error with kind DonneeObligatoire. I am leaving that behaviour as it is and only changing the level name. Clearing brIban afterwards is also unchanged.

Beyond this file, every other place that writes or reads Erreur or SevereError has to move to Error in the same change, or the build breaks. That includes other view models and rule classes and any UI code that picks an icon or colour by level. A project-wide search for both old member names is the way to catch them. Resource keys such as ErreurCoordonneeBancaireIbanObligatoire are message identifiers, not levels, and stay as they are.

Tests should check three cases. First, a blank value in each of the six fields produces exactly one violation at BusinessViolationLevel.Error on the matching property, with the expected resource key, and makes IsSuccess false. Second, a malformed IBAN puts the rule's messages on the Iban property at Error level. Third, a well-formed IBAN and filled-in fields leave the result successful with no violations on those properties.